Printing a diagram does not give the right result. A diagram that fits on the page is printed smaller than its actual size, and the smaller the diagram, the smaller it comes out. On Mono the page layout is also wrong, because the printable area it reports is empty. When the print form thinks no printer is installed, it shows a hand-drawn picture of the page instead of a real preview and disables Print. The preview should always show what will actually print. A diagram that fits should print at actual size, a larger one should shrink to fit, and Print should work.

PrintDiagramForm currently has two paths. If the document's PrinterSettings are valid, ppcPreview gets the PrintDocument. If not, the preview is hidden and a PictureBox, pbPage, shows a bitmap from GetPageImage. That bitmap is the diagram drawn on white inside DefaultPageSettings.Bounds, at scale 1 or shrunk to fit. btnPrint is disabled in that case. So on a machine the form judges printerless, the user sees a page the real printing code never produced, and cannot print at all, not even to a file.

The fallback also hides a real bug. The document's own rendering probably goes through the diagram's GetPrintImage, and that method is wrong in two ways. When the diagram fits, it sets the scale to the diagram-to-printable ratio, so a 400-pixel diagram on a 1000-unit width comes out at 0.4. Second, it measures against pageSettings.PrintableArea, which Mono never fills, so the printable width it computes is not the real page width. GetPageImage gets this right, but only for the picture box, so the two disagree.

I would rather have one path. I'll drop pbPage, GetPageImage and the IsValid branch, and always hand the document to ppcPreview. The fix belongs in GetPrintImage. It should use Bounds when PrintableArea is empty and use scale 1 whenever the diagram fits. Keeping the fallback and fixing only GetPrintImage would still leave a second renderer and a disabled Print button with no real reason for it. With the fallback gone, the form no longer needs the System.Drawing import, and Dispose no longer frees the picture box's image. InitializeComponent loses the control, its BeginInit/EndInit and its Controls.Add.

There is one Mono quirk to handle. Mono's PrintPreviewControl leaves its preview controller assigned to document.PrintController. If btnPrint_Click then calls Print as it does now, the output would probably go back into a preview instead of to the chosen printer. So before printing I'll set the document's PrintController to a fresh StandardPrintController after the dialog returns OK. The class summary also has to lose its sentence about drawing the page when no printer is installed.

There are edge cases in the scaling. The branch is still chosen by the longer side, width when Width is greater than Height and height otherwise. A diagram that fits on its long side but overflows on its short side is therefore not shrunk, which is how the method already behaves and is not part of this fix. The equal-margins assumption GetPageImage made goes away with it. Margins are now subtracted from Bounds or PrintableArea, whichever is set.

The test should pin the real printer path, not a control's visibility. It should take the document from ppcPreview, print it through a PreviewPrintController, and compare the non-white region of the single page image with that of diagram.GetImage(1f). That proves the diagram lands at actual size. It should then press Print, and while the print dialog is up, set PrintToFile and a file name and accept. The assertion is that the file exists, which covers the controller reset. The print dialog opens on top of the modal PrintDiagramForm, so the fixture's modal helper has to pick the most recently opened modal form. Right now it picks the first one, which would be the print form itself.